The test helper that runs a body against the main form only hides the window afterwards instead of closing and disposing it. Forms and their resources leak between tests. Each test should fully tear down its form, still answering "No" to the closing prompt so that no dialog blocks.

Today the closing step in the test harness's finally block runs only when the form is visible. It sets answers.Reply to DialogResult.No, invokes the BRIRAVAN_MainForm_FormClosing handler by reflection with a synthetic UserClosing event, and then calls form.Hide(). The comment gives the reason: under Mono, destroying the main window after the value editor was shown could hang. So the form is never disposed, and a hidden form is skipped entirely. Window handles, timers and handlers probably pile up across tests.

I want the real close path. Close() raises FormClosing itself, so calling the handler by hand is no longer needed, and Dispose() then frees the form. I still set the No reply first so any prompt the closing handler shows is answered. I'll drop the Visible check and guard only on null and IsDisposed, so hidden forms are torn down too. Theards_Enable and the answers disposal stay as they are. The Mono hang risk needs a check by running the suite after the value-editor tests. A test should pin down that the form is disposed after the body and that no prompt stays open.